A batch of gameplay and UI components that Lua scripts drive has no coverage in the host test suite. This covers actor blinking and fade-out, attaching an object to a mount, CG timeline playback, camera layer culling and screen fades, the dropdown's open and close hooks, drag-and-drop, and redrawing text after a font rebuild. Regressions in any of them only show up in game. I want each one exercised through its Lua binding in the engine host, with its observable behaviour pinned down. Small crashes in neighbouring components that such runs can hit should also be fixed.

These components are all exposed to Lua through generated wrap classes such as ActorBlinkerWrap, AttachObjectWrap and CGControllerWrap. Scripts call them directly, so the useful thing to test is the behaviour as seen from Lua. I will follow the pattern already in GameClassTests2: bind one wrap with Bind, push objects into the Lua state, drive them with DoString, advance time with Steps or EngineHost.Step, and read values back with Player.Lua. Two of the components need a renderer with a material, so a small Body helper that creates a GameObject with a MeshRenderer and a shared material keeps those tests short.

For the timed components, the assertions should be numbers that follow from the inputs. Blink(0.2, 0.2, 0.4) should ramp _RimIntensity up to 10, hold it, then ease down. I pin intermediate values (5, then 10, then 7.5) so that the shape of the envelope is checked, not only where it ends. The test also checks that ENABLE_RIM is switched on during the blink and off once it finishes. ActorFadeout with a fadeTime of 0.4 should have collected one material after the first step and reached half alpha at 0.2 seconds. By the end the GameObject should be destroyed, which I check with the Unity null comparison. CameraFadeInAndOut should reach a fadeProcess of 1 at mid-fade, record a blit that goes through a material, return to 0, and also return to 0 when KillFadeTween cuts it short.

The stateful components need each mode and each flag checked. For AttachObject, SetTransform(1) should copy only the position. SetTransform(3) should track both position and rotation on later steps, and CleanAttached should stop the tracking. For CGController, AddActor should accept only names listed in tracks, and a muted track should get no binding. An opera button click should report its index. Natural completion should fire the end callback once and leave the director paused. Skip should also count as an end, while Stop before clearing the callback must not fire it again. For UIDrag, two OnDrag calls should move the item by twice the delta, and the drop callback should receive the source's drag data. Resume should put the item back, and SetIsCanDrop(false) and SetIsCanDrag(false) should each block their half of the interaction.

DropdownEx needs the real Show and Hide paths with a Template child. The test checks that the active and inactive objects are swapped and that listeners see true and then false. CameraCullingDistance only needs one layer set while its neighbours stay at 0.

FontTextureReBuild is the subtle one, because the engine may already dirty texts itself when a font texture is rebuilt. Rather than assume a count, I measure what the engine does on its own as byEngine and assert relative to it. Update must add nothing while refreshing is disallowed. Once refreshing is allowed, exactly one extra redraw should happen, even across two Updates. A text using a different font must stay untouched. After OnGameStop, a new rebuild should add only the engine's own share. A small CountingText subclass that overrides SetAllDirty gives me that count.

Alongside the tests I am hardening two neighbours so that odd inputs in the host do not fault. The RawImage texture setter should return early for a texture whose width is zero or less, not only for null. GaussianBlur should fall back to Screen.width and Screen.height for the temporary buffer when source is null, rather than dereferencing it.